The graph and toolbar code compares graph type, graph time period and button states against bare numbers such as 1, 2, 3, 4, 1.0 and 2.0. A reader has to rely on nearby comments to know that type 1 means distance or that a button state of 2 means the second enabled image. These numbers can drift from their meaning unnoticed. I want these checks and assignments to use named values, so the intent is readable at each call site and the compiler catches mismatches. Behaviour, icons and redraw logic must stay exactly as they are now.

Right now the planning toggle flips myPlanningPeriod between 1 and 2 and writes 2.0 or 1.0 into myPlanningPeriodHandler.ButtonState. Elsewhere, the same kind of handler gets plain 1 or 2 when the initial images are set up for planning period, distance unit and the running, cycling and MTB switches. The graph code branches on myGraphType equal to 1 to 4 to choose the distance, time, speed and amount icons. It branches on myGraphTimePeriod equal to 1 to 3 to choose the day, week and month icons and to decide whether the vertical marker is repositioned with -1.0. Each meaning lives only in a comment.

The root issue is that ButtonState accepts any number, so 1 and 1.0 can be mixed freely. Graph type and time period are plain ints compared against literals. I want ButtonState to take a small enum with Enabled and Enabled2, so a wrong value no longer compiles. I also want the graph checks to compare against eSSStatisticType (Distance, Time, VAM, Trainings) and eSSTimePeriods (Annual, Monthly, Range). I considered turning myGraphType and myGraphTimePeriod into enum-typed fields. Those values are probably persisted through the plugin config dictionary and read back as numbers, though, so I keep the fields as int and cast the enum at each comparison. That keeps the change narrow and leaves the stored format alone.

The main risk is numeric correspondence. The casts only preserve behaviour if Distance, Time, VAM and Trainings are 1, 2, 3 and 4, and if Annual, Monthly and Range are 1, 2 and 3. I still need to check those enum definitions. The period names also sit oddly beside the comments, which call period 1 day view and periods 2 and 3 week and month. I am keeping the numeric mapping unchanged rather than reinterpreting it, and the "type 1" comments still describe the numbers. For ButtonState, Enabled must mean what 1 meant and Enabled2 what 2 meant. The toggle must keep writing Enabled2 when moving to period 2 and Enabled when moving to period 1.

The same substitution has to reach every other place that compares these fields or sets ButtonState. That includes the config-range update, the axis grid-unit and value-in-unit code, the data-entry and record-count handlers, the x-axis description check for the range period, the popup info windows, and the toolbar setup for all five switch handlers. The handler class itself needs its ButtonState property retyped, and any code that reads it back probably compares against numbers and needs the same treatment.

A test should pin down the underlying integer values of both graph enums, so a reorder cannot silently remap icons. It should check that toggling planning alternates ButtonState between Enabled2 and Enabled in step with myPlanningPeriod. It should also check that each graph type and period value still selects the same image source as before. Finally, it should check that the day-view marker repositioning still fires only for the period that used to be 1.